The worked example above the ranking-prize lookup in TournamentPopUp traces the loop wrongly. It claims rank 3 falls in the "4..10" band, which misleads anyone reading it before they touch the comparison. The example should match what the loop actually does.

The lookup defaults rankingPrizeSettingsIndex to prizeSettings.Length - 1. It then walks from i = 1, stopping at the first band whose rankLowerBound is above currentRankingData.rank, and the header comment says the band before that one is the player's. Tracing bounds {1, 2, 4, 11} with rank 3: at i = 1, 3 < 2 is false, and at i = 2, 3 < 4 is true. So the loop breaks at i = 2, not i = 3, and the player gets index 1, the "2..3" band. The current note is off by one band. It also ends up telling the reader the odd result is intended, which invites someone to "fix" a comparison that is already correct.

I'm rewriting only the comment and leaving the comparison alone. The code agrees with the header's rule. Changing `<` would shift every rank that sits exactly on a bound other than the first into the wrong band. A test worth pinning with those bounds: rank 1 gives index 0, rank 3 gives index 1, rank 10 gives index 2, and rank 11 or above keeps the last index.